The action-box test simulates a mouse click by hand: it scales the coordinates, packs the window message and pumps the dispatcher itself. It should click the centre of the box the same way other tests do, so the simulated input stays consistent and the test reads clearly.

Right now the test works out the box centre from absoluteX/absoluteWidth and absoluteY/absoluteHeight. It multiplies by NOEScreen.SCALE_X and SCALE_Y, casts to int, and packs y into the high 16 bits and x into the low bits. It then sends message 0x201 with wParam 1 to NOEManager.WndHandle through SendMessage, and calls d.run with an empty action so the event gets processed. That is a copy of input-simulation logic. If the scaling or the message handling changes, this test drifts from the others.

Since this file is the only one that changes, the test suite probably already has a click(x, y) helper that takes unscaled screen coordinates. I will pass it the unscaled box centre, so the helper does the scaling. I still need to check that the helper applies the same SCALE_X/SCALE_Y multiplication, sends a left-button-down with the same parameters, and pumps the dispatcher before returning. The assertion that d.squale.events holds exactly the single OPCODE_EVT_ACTIONBOX "/900/0/v9/0/21" entry stays unchanged and pins the behaviour.